The hand-maintained generated controller for the NumericBox Tests screen duplicates members that another generated part of the same controller is probably also meant to supply: the current-perspective and index-culture-code fields and the ViewName and ScreenCode overrides. Both parts of the controller need to combine into one class that compiles, with each of these members defined only once.

Today NumericBoxTestsControllerGenerated is declared as a plain abstract class. It holds a nullable _currentPerspective of NumericBoxTestsPerspectiveEnum and a private _indexCultureCode, and it overrides ViewName to return the Index.aspx path and ScreenCode to return "20000187". Another file declares the same class as abstract partial, and I am updating that file's base type to AlraBex.Mvc.AlraBexControllerBase. A class declared partial in one place has to be partial everywhere, so this file must become partial too. Once the two parts merge, any member that both of them declare becomes a duplicate. That is probably why these fields and overrides have to leave this file, but I still need to check that the other part really declares them with the same values.

I am taking the members out here rather than trimming the other part, because the other part is probably the one that gets regenerated, and the TextBoxPlaceHolderTests controller gets the same treatment. The Index actions still read _currentPerspective and _indexCultureCode, so the build has to resolve both of them from the other part. A test should check that ViewName and ScreenCode still return the same values as before.